The scripted command sequences that drive the example game to the run screen and to the stage screen are copied by hand across the test classes. The run tests keep their own private string for reaching a run. The paid-purchase test spells out the path to the stage menu again. If the button names or waits along that path change, each copy has to be found and edited, and one that gets missed drifts out of step. I want these navigation prefixes defined once, next to the existing main-menu prefix, and used by every test that needs them.

Right now the run tests define a private constant, ToRun. It takes ExampleRun.ToMain and appends a tap on buttonStartRenderer, a two-second wait and a tap on buttonRunRenderer. Every run test concatenates its own commands onto that prefix. The paid-purchase test builds almost the same prefix inline: ToMain, the start tap and the two-second wait, followed by its shop commands. The first part of the path, through the start button and the wait, is therefore written twice in two different files. The part that reaches the run belongs only to the run tests, even though the prefix is about navigating the example game and not about any single test class.

The cause is simple. ExampleRun defines ToMain but not the deeper paths, so each test class wrote its own. I am putting two constants on ExampleRun, directly after ToMain, and building them as a chain. ToStage is ToMain plus the start tap and the wait. ToRun is ToStage plus the run tap. Chaining them means each step appears once. If the stage transition ever needs a longer wait, I change one line and both the run and purchase paths follow.

A helper method that takes a destination would also work, but ToMain is already a public const string that tests concatenate. Matching that form keeps every call site a plain string concatenation, and the values stay compile-time constants. I am not adding constants for the shop or buy-coins steps. Only the purchase test uses them, so they stay local to that test.

In the run test class I am deleting the private ToRun and pointing each use at ExampleRun.ToRun. Each test's own commands stay exactly as they are, and so does the Run helper with its howToOn=0 default. The two tests that build their own prefs file and call ExampleRun.Run directly switch the same way. In the purchase test, ToStage replaces the inline start sequence, and the shop and buy-coins taps stay where they are. The resulting command strings must come out character for character the same as before, including the newline before the next command. Otherwise seeded runs would shift, and assertions that depend on distances, scores and timing would break. The expected distance of 457m in the game-over stats is exactly the kind of value that a changed wait would move.

There are a few small cleanups of the same kind in nearby tests. The loader test splits its output on the show marker by hand, and should use ExampleRun.Shows like everything else. Presumably Shows does the same split, but I should confirm that the indexing and the length-4 assertion still hold. In the menu test, the clear-data check calls Shows on the second output twice. The assignment should come first and the assertion should then read from that result. Other test files that reach the stage or the run by a hand-written path may also be worth a look, so a search for the buttonStartRenderer tap sequence is worthwhile.

No new behaviour needs testing. What matters is that the existing suite passes unchanged. The run tests keep pinning the loading text, the music start, the lane positions after swipes, death on an obstacle, the game-over stats and the helmet recreation. If any of them moves, the new constants differ from the old strings and I need to recheck the concatenation.